The launch settings check in `nx check` warns that a port is "used by multiple projects" even when only one project uses it. A single launchSettings.json often has its http and https profiles share a port. That is normal and should not produce a warning. The port-conflict warning should fire only when two different launchSettings files claim the same port. Today's false alarm drowns out real conflicts.

Right now portsFound maps each port to a flat list of "path (profile)" strings. The conflict loop reports any port whose list holds more than one entry. The comment even states the consequence: one profile listing the same port twice counts as a clash. A typical project has an http profile on 5002 and an https profile whose applicationUrl also lists http://localhost:5002, and that gets flagged, even though the message says "被多个项目使用". The fix is to store file and profile as separate parts of a tuple. Then I count distinct files per port rather than raw entries. I could dedupe the formatted strings or parse the path back out of them, but a tuple keeps the data honest. It also lets the warning text be built exactly as before, "  - file (profile)", so the output stays the same when a real clash exists. When a clash is reported, every profile entry is still listed, including several from the same file, which shows the user where each use comes from.

Edge cases: one file reusing a port across profiles, or within one profile's semicolon list, no longer warns. Two files sharing a port still do. A test should write a single launchSettings.json with http on 5002 and https on "https://localhost:5003;http://localhost:5002". It should assert that no "端口 5002" warning appears and that other launch warnings, such as the Production one, still show up.